The attendance-taking action in the Asistencia controller calls its route parameter `sesionId`, but the value is an activity id: it is checked against `Actividades` and stored as `ActividadId`. The query string and every link built to this action should use a name that says it is an activity.

Right now `Tomar(int sesionId)` looks up `_context.Actividades` by that id. It returns NotFound when the id is missing. Otherwise it builds an `AsistenciaPlanillaViewModel` with `ActividadId = sesionId` and one unmarked row per person, ordered by name. The id is always an activity id, so "sesion" misleads anyone reading the action or a URL. I rename the parameter to `actividadId` to match the model property and the table it queries. I keep the action's behaviour and don't add an alias that still accepts `sesionId`.

MVC model binding goes by parameter name, so callers break silently. A link that still sends `sesionId` would bind 0 and get NotFound. The calendar event builder that calls `Url.Action("Tomar", "Asistencia", new { sesionId = act.Id })` has to switch to `actividadId`. The integration test that requests `/Asistencia/Tomar?sesionId=99` has to change too, and it should still expect NotFound for an unknown activity. Other views or scripts that link here probably need a look as well.